The ammo-buying code in the buttons script is hard to read. Both ways of buying ammo (from the in-game buy panel and for the currently active weapon) look up a weapon's position in the shared weapons list, then use a variable just called `num` for it across several parallel arrays. That makes it easy to mix up what is being indexed. There are also stray double semicolons in the panel setup. I'd like this tidied so the index's purpose is obvious. Purchase behaviour, gold handling and the UI text must stay exactly as they are.

Today, three places in this script look up a weapon with System.Array.IndexOf against GlobalConstants.Weapons and keep the result in a local named `num`. These are the code that fills in the buy-ammo panel, inGameBuyFinally, and the method that buys ammo for GlobalVariables.ActiveWeapon. That one integer then indexes GlobalConstants.Weapons_Bullets_MagazinePrice, GlobalVariables.Weapon_AmmoWeHave and GlobalVariables.Weapons_Bullets_MagazinesInStart. The comments already explain that these arrays run in parallel with Weapons. The name `num` says nothing about that, so a reader has to trace back to the IndexOf call each time to see it is a position in the weapon list and not a count or a price.

The fix is a rename to `weaponIndex` in all three methods. It is a local variable in each case, so nothing outside the method can refer to it and no other file needs touching. I want every use renamed consistently, including the ones inside the grenade and magazine branches and the ones feeding AmmoGrenadeText and MagazineText. A half-renamed method would not compile, which at least makes a missed spot obvious.

While I'm in the file, the setup code assigns ConfirmationErrorPanel and ConfirmationErrorPanelDimimg with a trailing `; ;`. The second semicolon is just an empty statement and has no effect, so dropping it is pure cleanup. I'm leaving the odd spellings "Dimimg" and "ConfirmationErrorPanelDiming" alone. The second is a string passed to GameObject.Find, so it has to match the scene object's name, and renaming the field is unrelated churn.

The duplication between inGameBuyFinally and the active-weapon purchase method is tempting to fold into a shared helper. Both check GoldGained against the price, branch on "HE_Grenade", increment one of two arrays, deduct gold, play a sound, save and refresh text. But they differ in which AudioSource plays (BuyAmmoPanel versus MainCanvas) and which texts they update. A merge would need parameters for all of that and risks a behaviour slip. Keeping this to a rename means the change can be reviewed at a glance, and it leaves a later refactor easier to read.

On edge cases, behaviour does not change at all. The comparison is still `>=` before any deduction, and grenades still go into Weapon_AmmoWeHave while other weapons add a magazine to Weapons_Bullets_MagazinesInStart. Gold is still deducted by the same price entry. One thing the rename does not address is what happens when the looked-up tag is not present in GlobalConstants.Weapons. IndexOf would return -1 and the array accesses would then go out of range. That deserves a separate look rather than being mixed into this cleanup.

For testing, since nothing is meant to change, a test should pin down the existing purchase outcomes. With enough gold, buying a grenade should raise that weapon's Weapon_AmmoWeHave by one, and buying another weapon should raise its Weapons_Bullets_MagazinesInStart by one. Either purchase should reduce GoldGained by exactly that weapon's price. With too little gold, neither array and not the gold should change. It is also worth checking that the panel shows the correct price for the chosen weapon and that the ammo and gold texts match the updated values. Opening the scene also exercises the setup code, to confirm both confirmation panels are still found and deactivated.